The task-screen tile code no longer builds against the current production database API and licence settings. Two things break it. The lookup for an assignment already in progress on a station now returns that assignment through an out parameter, not a ref parameter. And the licence handler no longer exposes a single "release permission" property; permissions are read by licence kind. The tile should keep its behaviour: the release button appears only with the release permission and an unreleased assignment, and all other button rules stay as they are.

The tile logic decides which action buttons to show for an assignment. It asks Produkcja.Program.BazaProdukcji.PrzydzialStanowiskaWToku whether another assignment on the same station is in progress, passing a local _start that starts as null. When that lookup returns true and the other assignment is in ZakonczonyStart, every button for this assignment is hidden. In several branches, start, finish, cancel and pause are hidden, and f_uwolnij is shown only when Ustawienia.Handler.Licencje.UprawnienieUwalniania is true and the assignment's FlagaUwonienia is Nieuwolniony.

Neither call compiles against the current API. PrzydzialStanowiskaWToku now takes its first argument as out, so calling it with ref is a compile error. Licencje no longer has an UprawnienieUwalniania member. As I read it, the permission is now looked up on Licencje using a value of adLicencja.RodzajPosiadanejLicencji, and the matching value for release is Uwalnianie. The new start-up splash also treats RodzajPosiadanejLicencji as the licence-kind enum, which fits this reading.

For the lookup, I'll switch ref to out and change nothing else. Because the argument is now out, _start no longer needs its null initialiser. I'll keep it anyway, since it costs nothing and the later code reads _start only inside the true branch. I need to keep the existing comment's point in mind: when the lookup returns false, nothing about visibility changes, so the tiles keep whatever the previous call set. Switching to out does not change which branch runs, so that behaviour is untouched. I'm not fixing it here.

For the licence check, I considered adding a local helper or a cached boolean at the top of the method, since the same expression appears in four branches. I prefer to replace each occurrence in place with the indexed form, Licencje[adLicencja.RodzajPosiadanejLicencji.Uwalnianie]. That keeps the change mechanical and avoids reordering logic in a method whose branches are already hard to follow. The condition keeps its shape: the permission AND FlagaUwonienia == Nieuwolniony, with f_uwolnij set to false otherwise.

Other places in the project probably still call UprawnienieUwalniania or pass ref to PrzydzialStanowiskaWToku. I still need to search the other screens and the management side for both names, because each of them will fail to build the same way. It is also worth checking whether adLicencja is already reachable under that name from this namespace. If not, a using directive or the full name is needed.

A test should pin down four things. The release button is visible when the release permission is granted and the assignment is unreleased. It is hidden when the permission is missing. It is hidden when the assignment is already released (FlagaUwonienia is Uwniony). And all buttons are hidden when another assignment on the station is in ZakonczonyStart. Finally, a case where the in-progress lookup returns false should confirm that the tiles' visibility is left as it was.